When an entry in the session's list of branch codes ("CodigosSucursal") is marked Excluir, the DGI branch code for the company is still taken from the first entry in stored order. That can be the very entry just marked for exclusion. The shown branch code should come from an entry that is still active. If every entry is marked, the current fallback to the first entry should stay.

After the edit flag is cleared and AV176isEdit is set back to "0", the code sets AV45EmpCodDGISucursal from Item(1) of AV168SDTTNUC007CodigosSucursal, and the list is not re-sorted at this point. The existing comment says that entry may be the one just marked Excluir, because the flag does not take it out of the list. So an excluded branch's code is pushed to the screen through AssignAttri and written back with the session XML. The key-building path elsewhere has the same flaw after its sort by EmpSucFechaVigencia, and it gets the same fix, so both paths agree.

I keep the Item(1) assignment as a default. Then I walk the collection from 1 to Count, which is 1-based as the other comment notes. At the first item whose gxTpr_Excluir is false, I take its gxTpr_Empsuccoddgi and stop. This covers the case where all entries are excluded without any extra branching. I don't rebuild the list or filter it into a copy, because the session write right after should keep every entry, Excluir flags included. I reuse AV242GXV28 as the loop counter, matching the other path; I still need to check that it isn't live elsewhere in this routine. Tests should cover: first entry excluded and second active gives the second's code; no exclusions gives Item(1); all excluded gives Item(1).